The online payment page has two faults. Submitting a payment a second time leaves the first order's status check running, so the service is polled for both the old and the new order. The payable amount is also looked up by the company name read from the tax device. When the device holds a newer name than the CRM record, the amount does not come back. Only the latest order should be polled, every three seconds. The amount should be found by the device's tax number. Tests should hold both behaviours in place.

Right now each press of the submit button builds a fresh System.Windows.Forms.Timer with a 3000 ms interval, wires it to Timer_onlinePayment_Tick and starts it. Nothing keeps a reference to it, so nothing ever stops it. A second submit therefore leaves two timers ticking, and the service is asked about the old order as well as the new one. Separately, when the online payment page opens, the amount comes from GetUserInfoByTaxNo, but the call passes userInfo.Nsrmc, which is the company name, not userInfo.Nsrsbh. A method named for the tax number that is fed the name only works while the device name and the CRM name agree.

For the code, I keep the last payment timer in a form field and dispose it before creating the next one, and I pass Nsrsbh to GetUserInfoByTaxNo. The harder part is the test for the polling. I could reach into the form and check the timer field, but that only proves a field was replaced, not that the stale timer stopped calling out. So I count real service requests instead. I register an IWebRequestCreate for the SoapHttpClientProtocol's Url through WebRequest.RegisterPrefix. It builds the normal request with CreateDefault and records it, and afterwards I keep only the requests whose SOAPAction header names is_order_payment. This counts whatever the program's own timers do, which is the behaviour I care about.

There are some edge cases. RegisterPrefix is process-wide and cannot be undone, so the creator only records while a count is in progress: the static list is null otherwise, and adding and filtering are locked because requests may be built off the UI thread. The first submit happens before counting starts, so its timer is already running when the second submit and the pump begin. Pumping 4500 ms covers exactly one 3000 ms tick of each live timer. With the fix that gives one is_order_payment call; with the old code it gives two. The existing paid-only-when-told check then still has to pass on the last order.

The second test reads the device with a newer company name but the same Tax1001, unplugging in a finally block. I touch main.Handle and the main tab control's handle first, probably so the controls exist before the device read fills them. The test then calls goonline_payment and pins the tax-number label and the amount "480". The same pass also touches the product, service and finance tab pages and the notify list, which need their own revisit checks elsewhere.